Restoring a fitting snapshot and then undoing the restore should also bring back the data logging state. Today only the gain settings are checked. If a user turns data logging off after a snapshot, restore should switch it back on and undo should switch it off again.

In the snapshot test, the flow takes a snapshot, changes gain with raise(4), restores from the form via buttonRestore, and then undoes with tbUndo. Only left.GainAt(1000) is checked against the snapshot and later values. The data logging flag on FittingTools.GetCurrentFitting(Side.Both).DataLoggingInterface is probably not part of what the snapshot captures or what undo reverts. If so, a restore would silently leave a changed logging state behind.

I'll make the snapshot cover the logging Enabled state, and have the restore's undo record include it too. That part is in the other files and needs a look at how snapshot and undo serialise fitting data. In the test I read the flag through a lambda so every check sees the current fitting. The test first asserts logging is on after the snapshot, then turns it off. After restore it must be on again, and after undo it must be off, matching the gain assertions.